Building a program-data file path is clumsy today. Every caller has to copy ProductStrings.ConfigurationsPath and the file-name constant into local variables just to pass them by reference, which leaves scoped blocks and repeated boilerplate wherever a path is needed. Callers should be able to pass the constants straight in, so that path construction reads as a single expression.

Right now ProductStrings.CreateProgramDataPath takes both of its arguments by ref. In the gateway aggregation server's constructor, that is why the NamespaceURICacheSerializer setup sits inside a bare brace block: it declares configurationPath and namespaceURICacheFileName as locals only so it can pass them as ref. Nothing in this caller reads those locals afterward, so the by-ref signature buys nothing here. I am changing CreateProgramDataPath to take plain string parameters. Then the serializer can be built inline from ProductStrings.ConfigurationsPath and ProductStrings.NamespaceURICacheFileName, and the block goes away. The constructor still assigns namespaceURICache from the serializer afterward, as before.

The signature change breaks every existing ref call site, so the other callers have to be updated at the same time. I know about the server configuration lookups in the SDK code that use ConfigurationsPath and ServerConfigurationFileName, and I still need to search the project for any other ref call sites. I should also confirm that CreateProgramDataPath never wrote through its ref parameters, because dropping ref must not change the path it returns. While I am here, I am removing the stray double semicolon after the LogEventMessageSync call. A test should check that the same inputs give the same program-data path as before.